The graphic bar renderer's bitmap-building code uses a local named `lenght`, a misspelling of "length", for the bar's horizontal extent. The drop-down menu sizing code has a similar misspelled `whight` for a text height. These typos make the code harder to read and search, and they invite copy-paste spread into new code. The variables should be spelled correctly everywhere they are used, and nothing else should change. The bar's background fill, the frame drawing, and the computed menu sizes must come out exactly as they do today.

In the graphic bar's image builder, the locals are declared together as `lenght, width, x1, y1, x2, y2, x3, y3`. For a cut-rectangle shape (`Shape == 0`), each of the four `BarDirection` branches sets `lenght` to `size.Width`, `width` to `size.Height`, and `x2` to `lenght`. The branches differ only in the `x3`/`y3` fill origin. Later, `lenght` is passed to `gg.FillRectangle` for the background and to `gg.DrawRectangle` for the frame. The misspelling is purely cosmetic. The fix is to rename every use to `length` so the name says what it holds. I am keeping the rename local and mechanical. Folding the four nearly identical branches together is tempting, since only `x3`/`y3` vary, but that is a separate refactor and would blur a change meant to alter no behaviour.

The edge cases are about making the rename complete. C# requires definite assignment, so every branch that assigns `lenght` has to move to the new name in step. If any spot is missed, it fails to compile rather than misbehaving quietly, and that is reassuring. I also need to confirm there is no other local, field or parameter already called `length` in that method's scope, so the rename doesn't shadow or collide with it. The drop-down menu code gets the same treatment: `whight` becomes `wheight` in its declaration, in the `hvalue < whight` comparison, and in the assignment. It is paired with `wwidth`, so the new name keeps that symmetry.

Because nothing observable changes, a test should show that the output is identical. Rendering a `GBar` with `Shape == 0` in each of the four directions, with and without background and frame colours, should give the same bitmap pixels as before. The menu width and height computed from the style fonts should likewise be unchanged. A clean build is the main check. A grep for the old spellings across the project is probably worth doing too, in case other files repeat them.